Validation and display conditions for assessment questions should be able to refer to the current answer's own fields by bare name, such as AnswerValue, and to the other answers through `answers`, both in one rule. At present a rule that names the answer's fields directly does not resolve. As a result, conditions that read naturally cannot be written, and the validator cannot apply them.

Today `AssessmentValidator.Compile` hands `DynamicExpressionParser.ParseLambda` two parameters: an unnamed `AnswerModel` and an `IEnumerable<AnswerModel>` called "answers". The intent is that the unnamed one acts as the implicit `it`, so members such as AnswerValue resolve bare. As far as I can tell, Dynamic LINQ only treats an empty-named parameter as the implicit root when it is the only parameter. With two parameters, bare member names therefore have nothing to bind to, and conditions written against the current answer fail to parse.

I plan to parse against a single unnamed `Answer` parameter so that it becomes `it` again. I will supply `answers` as an external value, bound to a static `Answers` ParameterExpression, which the parser should splice into the tree as a reference. Afterwards I wrap the parsed body in `Expression.Lambda` with `Answer` and `Answers` as parameters. Both are the same instances the body already references, so the compiled delegate keeps its two-argument signature and the `_compiled` cache is unaffected. Nested lambdas such as `answers.Any(a => ...)` should still get their own scope. A test should pin down a rule that mixes a bare member with an `answers` lookup and evaluates correctly for matching and non-matching inputs.